The player's trigger handlers no longer compile under the current Unity version. In OnTriggerEnter2D and OnTriggerExit2D the code reaches the touched object through the old collider2D shortcut property on the collider, which the API no longer supports. The project needs to build again, while water entry and exit, death zones, and the magma-versus-spike death type keep working as they do now.

In OnTriggerEnter2D and OnTriggerExit2D the handlers get a Collider2D called coll. They then write coll.collider2D.gameObject to read the name and layer. That goes through the component shortcut property, which newer Unity no longer supports, so the compiler rejects it. The extra hop was never needed, because coll is itself the collider. I'll read coll.gameObject directly. It gives the same object, so the checks keep their meaning: name "WATER", layer "DIE", and names "Ball" or "magmacol" for the magma death type. The calls to GetComponent<WaterCtrl>() already go through coll.gameObject, so they stay as they are.

The same class still uses rigidbody2D.gravityScale in the exit handler, and probably elsewhere. That is the same kind of shortcut and will likely need GetComponent<Rigidbody2D>(), cached in a field. Other scripts probably hit the same errors, so I'll search the project for collider2D, rigidbody2D and similar shortcuts. For testing, I'll check that entering water sets waterChk and the WaterCtrl waterCheck flag, and that leaving clears both. Touching a DIE-layer object should spawn dieEffect and choose MAGMA only for Ball or magmacol, SPIKE otherwise.